Importing a profile chart currently rebuilds whatever serializable objects the chosen XML file describes. It does not check that they belong to a chart, and their deserialization callbacks run before the import notices the file is wrong. Import should only build the types a chart is made of. Any other file should be rejected before its objects are built, with the usual "error while importing a profiling chart" message.

Right now the importer creates a plain SoapFormatter, deserializes the whole stream and only then casts the result to ProfilingTargetItem. A file holding, say, an ArrayList of some unrelated class gets fully built, and its OnDeserialized hooks run. Then the cast throws, and that exception probably slips past the catch, which only handles SerializationException. I want a fixed list of allowed types: ProfilingTargetItem, SpotColor and its array, eApertureType, the three ItemNumberOfPatch types, and the primitives they hold. Any other type gets a SerializationException that names it. I match on FullName only, so a change in assembly version does not break old charts.

A SerializationBinder alone is not enough. Mono's SoapFormatter asks the binder only about types outside mscorlib, so an ArrayList would never be checked. The same class therefore also acts as an ISurrogateSelector. GetSurrogate runs the same check and returns null, and it has no chain. The import code has to set both Binder and SurrogateSelector, and its catch has to become Exception so that cast failures also show the message. The test should serialize an ArrayList holding a private class with an OnDeserialized flag, import it, and check that the flag stays false and the error message appears.